The DistinctionType enum carries many alias members (None, NotFoundTarget, Changed, NotInBim and others) that duplicate the canonical values. Code uses them interchangeably, which is confusing and inconsistent. Keep only the canonical members and use those names everywhere.

Today DistinctionType declares the real members (Equal, TargetObjectNotFound, OriginObjectNotFound, TargetObjectValuesChanged, TargetObjectParentNotFound, TargetObjectParentIsDifferent, TargetObjectBimRefIsDifferent). Next to them sit aliases assigned to the same values. Several aliases share one value, for example Changed, Distinction, Value and Missing, all equal to TargetObjectValuesChanged. The comparison engine writes NotInBim and ParentDistinction, while the WPF filters read BimReferenceChanged and ParentChanged. The values match, so it works, but nobody can tell which name is meant. Only the canonical members carry EnumMember attributes.

I am deleting the aliases rather than marking them Obsolete, because the call sites can be fixed now. Every user has to switch to the canonical name: the engine's ComparisonResult construction, the node builder's comparisons against None/NotFoundOrigin/NotFoundTarget, and the DistinctionFilters list. Other references probably exist elsewhere in the solution and still need a search. Tests should pin that the engine emits the canonical values for each case and that each filter selects the expected types. The build itself catches any leftover alias.